Finding a ribbon tool by its id misses elements that carry no Id property and are only identified through their Tag, for example plain framework elements placed on the ribbon. Lookup should find these too, matched case-insensitively like tools that do have an Id.

The depth-first search below walks the scope, then ItemsControl items, Panel children and other enumerables, comparing each object's tool id case-insensitively. The tool id should come from a reflected string "Id" property when the type has one. Elements without such a property, ordinary FrameworkElements that are tagged by the ribbon author, need their Tag read as text. So I am adding a helper, GetRibbonToolIdEx, that prefers the Id property, falls back to the Tag of a FrameworkElement, and returns null for anything else. The search then has to call this helper instead of whatever id lookup it uses now; I still need to check that call site.

Checking the Id property first keeps existing tools matching exactly as before, even if they also set a Tag. A Tag that is not a string yields null through the "as" cast and so never matches. An Id property that exists but holds null also returns null, with no fallback to Tag. Tests should cover a tool with an Id, an element found only by its string Tag in a different case, a non-string Tag, and an object with neither.